The external-data tests drive the grids from code rather than the way a user works them. In the data-destinations test, every cell is left with Tab and Save is pressed from code. In the definitions test, the second definition is chosen by setting the current cell directly. A user often leaves the last cell by clicking Save, and picks a definition by clicking its row header. Those paths are not tested. The tests should follow them, and after the refused save they should confirm the grid shows only the five typed rows plus its new row, with no extra rows.

Today the data-destinations test types five rows into Grid1 and presses Tab after every cell, including the last one. The fifth row is typed without its number. Every edit is therefore committed before `cmdSave.PerformClick()` runs, and the save goes through with no focus change at all. The test then checks the NOT NULL message and that DataDestinations is empty. Nothing checks what the grid looks like afterwards. Committing an edit on Mono can rebuild rows or move the current cell onto a blank or new row, so the row count is worth pinning down.

I want the fifth row's last cell left open. The Tab is skipped only when D(0) is empty and the column is the last one. The real pointer then clicks Save, so the end of the edit and the save both come from that click. For this I use `ClickOn` from Ui, which brings the form to the top left of the main window and clicks the middle of the control through xdotool. After the refused save I assert `G.RowCount` is 6: the five rows and the new row. Leaving the later `cmdSave.PerformClick()` as it is keeps the rest of the test unchanged.

In the definitions test, setting `f.Grid1.CurrentCell` skips the selection path a row-header click takes. I replace it with `ClickAndPress(f.Grid1.Rows(1), "")`, which clicks the row header with no key pressed. That function now holds the button down briefly instead of a plain click, so it acts more like a hand. The assertion that lblCount reads "3" after cmdTest is what proves the click really made row 1 current. If the row-making logic in the grid class gets this wrong, the count stays at "2" and the test fails.